Two problems in the project explorer's ladder tree. When a ladder is deleted or renamed, its open editor stays open: it belongs to a ladder that no longer exists, or it keeps the old name. Right-clicking a node that is not already selected opens the context menu for the previously selected node, so Copy or Delete can act on the wrong ladder. Editors should close when their ladder goes away or is renamed, and a right-click should target the node under the mouse.

Today both the Ladders property change and the rename handler only call QueueRebuild, which refreshes the tree and nothing else. Any editor open on a removed or renamed ladder stays open. I will route both handlers through one method. It passes the current list, project!.LadderLibrary.Ladders, to LadderView.ProjectLaddersUpdated, which should close views whose ladder is gone or that are still filed under an old name. Then it queues the rebuild. I am relying on these handlers being attached only while a project is loaded; that needs a check. The menu's Copy and Delete handlers must also set FileManager.SaveRequired, or those edits go unsaved. The test should copy, delete and rename through the real menu and label-edit paths. It should assert that SaveRequired is set each time and that the old editor is disposed. It should also check that reopening the renamed ladder gives a single document under the new name and none under the old one.

The wrong-node menu happens because right-click selection is done in NodeMouseClick, which probably fires after the node's ContextMenuStrip has opened and read SelectedNode. I will do the selection in the tree's MouseDown instead, which runs before the menu opens. If GetNodeAt returns null because the click is on empty space, I keep the current selection rather than clearing it. NodeMouseClick then only forwards to the node's Click.